Two loader methods in the patch-panel connection dialog use local variables whose names do not describe what they hold: an integer `istigerWert` that counts the rows read and a string `tigerWert` that holds the first row's value, which is then preselected in a combo box. Anyone reading or changing these loops has to work out their meaning from how they are used. Please give these locals clear German names that say what they are. Do this in the same sweep as the similar cleanup of garbled local names elsewhere in the codebase. Behaviour must not change at all.

Two loops have the same shape. One fills the panel list and `m_RangierfeldMap`. The other fills the slot list and `AusSteckplatzNummern`. Each one reads `dbFactory.Reader` row by row and increments `istigerWert` on every row. When that counter equals 1, it stores the row's value in `tigerWert`: the panel title in the first loop, the slot number in the second. After the reader closes, if `tigerWert` is not empty, it is assigned to `cbRangierheitZiel.Text` or `cbSteckplatz.Text`. In the panel case, that assignment raises SelectedValueChanged and loads the slot list. The names themselves are the whole problem. "istigerWert" and "tigerWert" mean nothing, and the counter is only used to spot the first row.

I'll rename the counter to `zeilenAnzahl` and the captured value to `ersterWert`. These match conventions used nearby, such as `zeilenzahl` and `erster` in the splitter dialog. I'm keeping the counter instead of swapping it for a boolean flag or a check for an empty string. Either rewrite would be small, but this should be a pure rename so that review stays trivial. The `ersterWert != ""` guard also stays exactly as it is. It is what leaves nothing selected when the query returns no rows, and in the panel method it also means `AusSteckplatzNummern` stays null in that case. The comments already describe this.

The edge cases don't change. A first row whose title or slot number is an empty string is still not preselected. Later duplicate titles still overwrite entries in `m_RangierfeldMap` through the indexer. The map is still filled before Text is set, which the selection handler depends on. I need to rename every use in both methods so nothing refers to the old identifiers. Both are locals, so nothing outside these methods can break. It's still worth a quick search for any leftover `tigerWert`.

No new test is strictly needed for a rename. If one exists, it should confirm that after loading, the first returned panel title and slot number are the preselected texts, and that an empty result leaves both combo boxes unselected.